The settings screen has toggles for ambient keypress sounds and ambient joystick sounds, but they do nothing. Keys typed on the PC keyboard always play the key click, and a game controller always plays its move and fire sounds, whatever the toggles say. Users who switch these off expect silence from typed keys and from the joystick. Keys clicked with the mouse on the 3D keyboard should keep sounding, because that click is the user's only feedback. Changing a toggle should take effect while the machine is running.

Today AudioController plays sound from PlayKeySound and the six PlayJoystick* methods without checking any condition. PlayKeySound already takes a mouseClick parameter but ignores it, so a key clicked on the 3D keyboard and a key typed on the PC follow the same path. That parameter is the hook I need. A key sounds when mouseClick is true or the keypress toggle is on. All joystick methods go through one private helper that checks the joystick toggle, which is simpler than adding a guard to each of the six.

The controller should not look up properties on every sound. In Start I take the GameController's props and read AMBIENT_KEYPRESS_SOUNDS and AMBIENT_JOYSTICK_SOUNDS into two cached booleans. Update re-reads them when audioPropsChanged is set, so a toggle saved in settings applies without a reload. I still need to check where that flag is declared and who sets it on save. If nothing sets it, the cache goes stale and the test's off-then-on pass fails. The order matters too. GameController.props probably has to be ready before AudioController.Start runs, and that needs confirming.

The test should cover both states in one load and go from off to on, so the cache refresh is exercised too. I add a fake DirectInput pad and bind it to joystick 1. Then for each state I set and save both toggles, tick the host, and reset AudioSource.lastOneShot. A real press of A on Keyboard.current should give keyDown only when the toggle is on. Button 0 on the pad should give joystickFire only when on. A pointer-down on the Key_A EventTrigger should give keyDown in both states. The pad is removed in a finally block so it does not leak into other tests.